The incident log dialog does not read its incident's log itself. It asks the shared incident manager to refresh the log, then waits for the manager's broadcast event. Every open log dialog hears every refresh and has to filter out logs for other incidents. If the read fails, nothing is reported, so the dialog just stays empty. Each dialog also has to remember to unsubscribe from the singleton when it is disposed. The dialog should fetch its own incident's log from the server when it opens. It should log an error when the read fails and not depend on the manager's shared event.

Today the constructor of frmIncidentLog hooks IncidentManager.GetInstance().IncidentLogRefreshed and then calls RefreshIncidentLog(incidentId). The handler receives every refreshed log the manager publishes. It checks that the result is an IncidentLogProfile, that its IncidentID equals myIncidentId, and that the form is not disposed, and only then fills the grid. A Dispose override removes the subscription so the singleton does not keep dead forms alive. Nothing listens for a failed refresh, so a server error leaves the user looking at an empty log with no trace in the log file.

I want the dialog to own its read. It should build an incident-log-reader work item for its incident id, passing CMCFManager.GetInstance().CMM and the values 3, 1 and 2. Those are probably the priority, retry count and retry interval, matching how other work items such as WIGetMiniMap take their constructor arguments; I should confirm that against the reader's constructor. It should wire OnWorkItemComplete and OnWorkItemFailed to handlers on the form and queue the item on CMCFManager's WorkItemQueue. I could keep going through IncidentManager and simply add a failure event there. But that keeps the broadcast, the per-dialog id filter and the unsubscribe bookkeeping, all to serve a read that only this one form cares about. A dedicated work item has exactly one listener.

Because the work item is created for this dialog's incident, the IncidentID comparison in the completion handler becomes unnecessary. I drop it but keep the null-result and IsDisposed guards. The IsDisposed guard still matters: the user can close the dialog before the read finishes, and the completion would then arrive on a dead form. The Dispose override goes away, since the form no longer subscribes to a long-lived singleton. The work item's handlers point back at the form only until the item finishes. The failure handler logs "The incident log could not be read: " followed by e.ErrorDescr, and passes e.Exception along. The catch in the completion handler gets its message renamed to match the new handler name. The class summary wording should no longer say the log is read "again". I also need to check whether anything else still calls RefreshIncidentLog or listens to IncidentLogRefreshed before that manager path can be considered dead.

A test should pin down several things. Opening the dialog queues exactly one read for its own id. A successful result fills the grid newest entry first. A failed read writes the error line to the log without throwing. A result that arrives after the dialog is closed is ignored. Two dialogs open on different incidents each show only their own log.